When a time report is filtered by matter and none of the selected matters has activities the user is allowed to see, the report shows time entries that have nothing to do with the filter. Depending on the other criteria, that can be every time entry. A matter filter that matches nothing should produce an empty time section, so the report does not mislead the reader.

Right now, when MatterIds is set, I query the allowed activities in those matters into newMatters. If that query returns anything, I add an In criterion on ActivityTimeAttributes.ActivityId. If it returns nothing, no criterion is added and the code falls through. It then loads data_time with whatever criteria remain, which may be only the date range, or calls the unfiltered data_time.Load() when criteria is empty. An empty match therefore widens the result instead of narrowing it. I could add an In criterion with an empty array, but I don't know how the criteria layer turns an empty In list into a query, and that still needs a look. It is simpler and safer to skip loading altogether.

So I record whether the matter query found anything in a flag that defaults to true. The no-matter-filter path then behaves exactly as before. Both the criteria-based load and the unfiltered load happen only when the flag is true. A test should cover three cases. First, a matter filter with no visible activities, with and without a date range, should leave data_time empty. Second, a matter with activities should still filter correctly. Third, no matter filter should still load everything.